Looking up a file's shell display name through the IShellItem interop either fails at runtime or returns garbage instead of the friendly name Explorer shows. The display-name lookup should reliably return the correct name so the desktop start menu can label items properly.

Today the IShellItem interface declares GetDisplayName with an out StringBuilder. The native method hands back a pointer to a callee-allocated wide string, a PWSTR out parameter, not a caller-supplied buffer. Marshalling that as a StringBuilder is wrong. The interop layer expects to pass a buffer in, not receive a pointer out, so the call probably throws or yields a corrupted result. The helper that calls CreateItemFromParsingName and then GetDisplayName with SIGDN.NORMALDISPLAY inherits that problem when it does ppszName.ToString().

I will declare the parameter as an out string marshalled as UnmanagedType.LPWStr. The marshaller then reads the returned wide string into a managed string. It should also free the native buffer with CoTaskMemFree, which matches how the shell allocates it. I could instead take an out IntPtr and call Marshal.PtrToStringUni plus Marshal.FreeCoTaskMem by hand, but that adds manual cleanup for no gain. The caller then simply returns the string.

One edge case is still open: if CreateItemFromParsingName fails, ppv stays null. A test should check that a known path returns the expected display name.